Two small editor glitches in the studio window. In a multi-line list field, a line containing only spaces or tabs is saved as an empty entry instead of being dropped. In a colour box, after a valid colour is entered, a later invalid entry snaps the box back to the colour the editor opened with rather than the one just saved. Both should reflect what is actually stored.

For FieldType.Lines the LostFocus handler splits the text on CRLF or LF with StringSplitOptions.RemoveEmptyEntries and then trims each piece. RemoveEmptyEntries only drops zero-length pieces, so a line like "   " survives the split and becomes "" after Trim, and m.Set receives empty strings. The comment claims empty lines are dropped, but that only holds before trimming. The fix is to filter after trimming with a Where on Length greater than zero. I could drop RemoveEmptyEntries, but keeping it costs nothing. A test should feed text with blank lines, whitespace-only lines and padded values and check that only the trimmed non-empty values are stored.

In the colour box, the LostFocus handler validates the trimmed, upper-cased text as '#' plus six hex digits and calls set, otherwise restoring tb.Text to value. But value is the captured parameter and is never updated, so after storing "#1A2B3C" and then typing "#12G456", the box reverts to the opening colour, which no longer matches the config. Assigning value = text after set keeps the fallback in step with the stored value. The comment should say "last stored value". A test should store one valid colour, then enter an invalid one, and expect the box to show the first.